The memory-map test clicks the refresh button right after recalculating addresses, before it checks that every object is placed correctly. It cannot tell whether recalculation updates the map itself, and it never shows that refresh picks up later edits. Both behaviours need pinning down.

Right now the test sets the EEPROM size, clicks b_ReCalc, checks that the BD row's Adr is 98304 - 2000, then clicks b_MemRefredh and asserts that every row in Obj_In_Mem has IsRight true. Because of that refresh click, the all-correct assertion holds even if b_ReCalc leaves Obj_In_Mem stale. The button itself is never tested either: a refresh that did nothing would still pass.

I'll move the all-IsRight assertion to straight after b_ReCalc, so recalculation alone has to leave a consistent map. Then I put the BD row's Adr back to 0 by editing the data table directly, the kind of manual change the refresh button exists for, and click b_MemRefredh. After that, at least one row must have IsRight false. I check for "contains a wrong row" rather than naming which object, because which entries clash at address 0 depends on the layout. Probably the base at 0 overlaps other objects, but I don't want the test to depend on that detail. Gui.Errors must still be empty at the end.